Several service test classes each define their own copy of the repository-root path, and some also repeat the same steps to copy the sample machine and dock files and point the service at the copies. I want this duplication gone so the root location and sample setup live in one place, so that a change to either is made once.

PowerTests keeps a private static Root that climbs four levels up from the test binary's base directory. PowerMachine uses it to read stubs/Wmi/sample-machine.json, adds MSPower_DeviceEnable instances, and writes the result as a machine file. MacCloneTests, DockDetectionTests and FirmwareTests each declare the same Root expression. The dock and firmware tests also repeat an identical Init, copy, and environment-variable block. The duplication is the whole problem: if the test output depth changes, every copy has to move together.

I put Root on the shared Machine helper, next to Dir and Init, so every test resolves the same folder. For PowerTests the only edit is to drop the local field and read Machine.Root in PowerMachine. It is not a plain copy of the sample, so a shared copy-the-samples helper, which suits the dock and firmware tests, does not apply here. The JSON edits stay exactly as they are. The existing power tests should behave the same and act as the check that the path still resolves.